A stunned enemy never moves again once the stun ends. It goes back to active but stays frozen in place, because it only picks up movement again when its direction changes. After a stun, enemies should carry on moving the way they were moving before.

Right now Stun sets state to sleep and zeroes the Rigidbody2D velocity. It starts a timer, and when the timer fires it sets state back to active if the enemy is still asleep. Nothing restores motion after that. The move stream only sends a new velocity when the direction changes, so an enemy walking a straight line stays stopped until something turns it. I could force the move stream to resend on wake. That touches the movement pipeline, though, and would probably send duplicate updates every frame. It is simpler to capture rb.velocity before zeroing it and put it back in the timer callback.

The edge cases are a missing Rigidbody2D, where I use Vector2.zero and skip the restore, and state leaving sleep during the stun. In that case I return early and leave velocity alone. The stun test should spawn the enemy farther away and let it run about 30 frames first, so it is actually moving. It should then assert that the enemy's position changes after it wakes.